Within the SupplyTrack.WEB.Forms pages, the base-page accessor getLoginInfo() is called three different ways. Some calls are bare, some use this.getLoginInfo(), and some use base.getLoginInfo(). This page's partida edit and delete handlers mix bare and this-qualified calls within a few lines of each other, and the inconsistency makes the code harder to read and review. The goal is one uniform, unqualified calling style throughout this page, matching the other pages being tidied the same way. Behaviour must not change at all.

In this page, the partida handlers build several BLL objects from the current login. One handler edits partidas and logs the changed header values: ValorComercial, ValorAduana and ValorUSD. The other deletes a partida after checking RelatedToDischarge and logs the same values. Within them, PartidaXPedimentoBLL and the PedimentoBLL used for SelectHeaderValues receive getLoginInfo(). The PedimentoBLL used for the discharge check and the LogActionBLL instances receive this.getLoginInfo() instead. Nothing is broken. The `this.` qualifier is simply noise, and it makes neighbouring lines look as if they obtain the login differently.

I'm dropping the qualifier rather than adding `this.` everywhere because the bare form already dominates nearby lines. The other forms being touched are also moving to bare calls, including ones that used base.getLoginInfo(). Dropping `base.` is only behaviour-neutral if no page overrides or hides getLoginInfo. That needs a look in the base page hierarchy before I trust the edit. Dropping `this.` cannot change which member resolves, provided no local variable or parameter in these methods shadows the name, which I'll confirm.

I'm deliberately not consolidating the repeated getLoginInfo() calls into one local. Doing so might change how often the accessor is invoked, and this task is purely stylistic. The string building for ParamExtra, the discharge check, and the order of calls all stay as they are. A test needs to confirm that the project still compiles. It should also check that editing or deleting a partida still writes the same log text with the same before-and-after header values, under the same user.